Several UI panels in the 2048 game code use misspelled identifiers, such as "Comfirm" in the settings panel, "Scoend"/"Scend", "Souce", and "isSucces". These typos make the code harder to read and search, and they tend to spread. I want the spellings corrected in code identifiers only. Behaviour must stay exactly the same, and scene object names looked up at runtime must keep working.

In the settings panel, the confirm button field is m_btnComfirm and its click handler is __OnComfirm. The handler only calls UIManager.Instance.HidePanel<PanelSetting>(). I'm renaming both to the correct spelling. Both are private, so nothing outside the class can be bound to them. I also need to update every reference inside the class: the field assignment, the AddListener call in the event setup, and the handler definition.

The string passed to m_myTran.Find, "BtnComfirm", has to stay as it is. It names an object in the panel's hierarchy, and changing it would make Find return null at runtime. Other panels need the same fix. That covers the countdown text and image fields, the score text field (its "Top/Souce/Text" path also stays), and the ad callback parameter isSucces. Lambda parameters are local, so renaming them is trivially safe.

No tests are needed beyond a build. The check is that the project compiles and the settings confirm button still closes the panel.